ConvertDateToHijri does not return a Hijri date string today. Callers who pass a DateTime, with either the default Umm al-Qura or the Hijri calendar type, should get the date as a zero-padded year/month/day string in that calendar, in the same format as now.

Right now the method clones InvariantCulture and sets its DateTimeFormat.Calendar to an UmAlQuraCalendar or HijriCalendar. Then it formats with "yyyy/MM/dd". The invariant culture's OptionalCalendars probably contain only the Gregorian calendar, so that assignment most likely throws before any formatting happens. The method then never produces a Hijri string. Switching to a culture that accepts these calendars, such as ar-SA, is another option. But that ties the output to culture data and to which calendar the platform treats as that culture's default, which varies between ICU and NLS.

So I will leave cultures out. I will pick the Calendar from calendarType in the same way as now, and build the string myself from GetYear, GetMonth and GetDayOfMonth. I will pad to four, two and two digits so the "yyyy/MM/dd" shape stays the same. Dates outside a calendar's supported range will still throw from the Get methods, so callers should know that. Tests should check a known Gregorian date against its expected Umm al-Qura string and its expected HijriCalendar string, including a date with a single-digit month and day. I should also check whether any other helpers set a calendar on InvariantCulture in the same way.